The memory grid and the bank grid each carry their own copy of the workaround that turns the mode name Mono's combo cell commits (such as "FM") back into its mode code (such as "F0"). Both grids should share one implementation, with unchanged behaviour, so a future fix only has to be made once.

Today both cell-edit handlers build the same long LINQ expression. They cast the mode column's DataSource to an ArrayList, use Cast<ldMode>().FirstOrDefault to find the entry whose ModeName equals the cell's text, and, if one is found, write its ModeCode back into the cell. The memory grid finds the column by index 2 and the bank grid by the name "mode". Only the column lookup differs, so the logic belongs with ldMode, which already exposes ModeName and ModeCode.

I am adding a static helper to ldMode that takes the combo column and the cell. A plain foreach loop replaces the LINQ chain, so the file needs System.Collections and System.Windows.Forms but not LINQ. The old behaviour must hold exactly: the first match wins, and no match leaves the value as it is, so a cell that already holds a code probably passes through untouched. Like the old code, the helper calls ToString on the cell value. Both call sites then become one line, and the comment moves onto the helper. A test should check that choosing "FM" stores "F0" and that an unknown or already-coded value does not change.